On the Android start, if a language pack's file is listed by the update service but its download answers 404, the game should show the download tip, and its confirm should quit. A start that needs no download must still show neither the update window nor the tip.

Today `DownloadDemo.Start` looks up `tipWindow` and calls `Initial` only after the loop that deactivates its children. The platform branches at the top of `Start` probably begin download work before that point. So an error such as a 404 on a pack can reach a `tipWindow` that is still null or not yet initialized. I am moving the lookup and `Initial` to the very start of `Start`, so the tip is ready whatever path runs next. The later `SetActive(false)` on the tip stays where it is. I prefer this to null guards around each use, because guards would just drop the error without showing anything.

In `TipWindow`, `txtConfirm` is still found with the include-inactive lookup, because the tip may be inactive when `Initial` runs. The comment should no longer tie that to `DownloadDemo` switching the tip off first. It should say the tip is inactive until it is first shown.

The test fixture needs its "start is over" condition to be overridable, since this start ends at the tip and not at a new login window. The tests should pin two things: a 404 pack shows the tip and its confirm quits, and the OBB start leaves both `UIWindowUpdate` and `DownloadTip` inactive.